Automatic order conversion gets several lines wrong. A size that isn't found directly never reaches the fallback that splits ranges such as "7-7.5". When several sizes fit, the "+" style size can come from outside the candidates. A parsed number like "730" also matches "730+1", and an empty one matches every model. Styles containing "+" can crash the match. A corrected model from the abnormal table leaks into the order's other lines. Orders are marked done while lines still fail. Each line should get the right size and model, and failed lines should stay open for another pass.

In the conversion loop each source line looks up candidate sizes with Regex.IsMatch, using the parsed style and size as patterns. The result comes from ToList, so it is never null, and the check `curSizeList == null` never fires. The fallback that splits sizeStr on '-' and tries each half is dead code. Inside that fallback the two-part branch tests `y.size`, which is the source line's own size, against the first half instead of the candidate `l.size`. So once the fallback is reachable, the first-half test would keep or drop every model size at once. When several candidates remain, the "+" preference searches all of `modelSizes` rather than `curSizeList`, so it can pick a size that doesn't fit the line at all. I'll test for an empty list, use the lambda's own variable, and pick the "+" size from the candidates.

Styles are user text, and something like "+" is not a valid pattern, so Regex.IsMatch throws ArgumentException. I don't want to drop regex matching, because "(M)" is meant to match "M". So I'll send every style comparison through a helper that catches the exception and falls back to a plain substring check. That covers the line loop, the big `curmodelsizeList` query, and the per-row `modelSizeList` filter. Size comparisons stay on Regex.IsMatch, as the surrounding comments describe.

Model matching in `curmodelsizeList` uses `z.modelNumber.Contains(s.modelNumber)`, and the same on the alias from `dictmodelNumber`. That lets "730" pick up "730+1". Worse, an empty parsed number is contained in every string, so it matches all models. I'll require a non-empty parsed number and use equality against either the model number or its alias. The deferred-query comment needs updating to say this. The note that `dictmodelNumber` throws on an unknown model still holds, because I index it the same way.

The abnormal-model branch assigns the corrected model to `curmodel`. That variable is probably shared by the rest of the order's lines, so after one corrected line the others report the wrong material and model number. I'll keep the corrected model in a local used only for that line's orderListSmall. That branch also never marks the row as converted, so I'll set `row.stateflag = 1` there.

State handling needs to line up with the retry pass elsewhere, which now reloads only sourceData rows whose stateflag is below zero. An unrecognized size currently writes -2. I'll write -1 instead. Then the import list's final flag can be -1 when any line in `sourceDataList` still has -1, and 1 otherwise, rather than always 1. The other conversion path has the same null check, the same `j.size` mistake and the same whole-model "+" search, and it gets the same fixes there. That file's import code is changing separately.

Tests should pin down several things. A modelSize with a "+" style, such as 730 / "M+" / "9", should be chosen among several candidates without throwing. An abnormal mapping to a different model number, such as '730+1', should change only its own line and leave the rest of the order on 730. It should also show that "730" no longer matches "730+1" by substring. An order with an unresolved line should keep its error state, and only its failing lines should be reprocessed while converted lines keep their sizes. It is also worth checking that a range size reaches the split fallback when the direct match finds nothing.